The archer's shooting script stores the return value of each enemy's IsDead call in a local named hitResult. The name suggests the value says whether an arrow landed, when it actually says whether the target is dead. The arrow scripts already call the same value dead, so the two halves of the archer logic describe one thing in two ways, and a reader can misread the check that decides when shooting resumes. The local should be named after what it holds, with no change in behaviour, and this should match the heavy-archer variant.

Inside the targeting loop of arqueiro_Shooting, an enemy counts only if its z matches the archer's z, its x is greater than the archer's x, and its x is no greater than 10.5. For such an enemy the local hitResult is set to 0. Then the components moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher and moveOrcSoldier are looked up in that order. Once mover is non-null the later lookups are skipped. For the component found, IsDead is invoked through UnityRuntimeServices.Invoke and unboxed to an int, and the result goes into hitResult. If hitResult is 0, the archer sends itself ResumeShooting and sets fired to 1.

The problem is only the name. hitResult suggests the result of a hit, but the value is whatever IsDead returns. The arrow scripts, arqueiro_shot and arqueiro_shotHeavy, already branch on a local called dead with the same zero test. Someone reading the shooter and the arrow together has to work out that hitResult and dead mean the same thing. The comment above the zero check repeats the misleading wording too: it says fired is set when hitResult stays 0.

I will rename the local to dead. That covers the declaration, the reset to 0, each of the six IsDead assignments, the final comparison and the comment that names it. I considered a boolean such as isDead, which would read more naturally, but IsDead returns something that is unboxed as Int32 and compared against 0. Switching to a bool would change conversion and comparison semantics, which I do not want in a pure rename. Keeping the int and borrowing the arrow scripts' name is the smallest change that clears up the meaning. I am also not touching the other odd-looking locals such as enemies, arrow and enemyList. Their names are unclear but not actively misleading, and changing them would blur what this change is about.

There are no behavioural edge cases, but the existing ones should survive exactly. An enemy with none of the six components leaves the variable at 0, so shooting still resumes for it. An enemy with more than one of them is still judged only by the first in the fixed order. When the value is non-zero, the timer is still not reset and the check repeats next frame. None of these conditions change; only the identifier does. I also have to check that no other local or field in the class is already called dead, so the rename does not shadow or collide with anything. It probably does not, but it still needs a look.

The same rename belongs in arqueiro_ShootingHeavy, which has the same structure and the same hitResult local. Otherwise the two shooter variants drift apart. While in this area, the arrow scripts name their spawned impact object GO, which says nothing. Renaming it to hitEffect in both arqueiro_shot and arqueiro_shotHeavy fits the same goal of clearer names and also leaves behaviour unchanged. Since these scripts look up IsDead by string through Invoke, a local rename cannot break those calls. I should still search the project for any remaining use of hitResult, in case a comment or another script refers to it.

For testing, this is a behaviour-preserving refactor, so the checks are regression checks. With an enemy in range whose IsDead returns 0, the archer should receive ResumeShooting and fired should become 1. With one whose IsDead returns non-zero, neither should happen. An enemy carrying none of the six components should still trigger resumption. The heavy archer should behave identically before and after its own rename.